Several prompt helper methods in the editor extensions (the dtEntsel overloads and the dtGetKeyword variants) store the result of the editor call in a local variable only to return it on the next line. Two of these spots also carry a stray double semicolon. The result is noisy code that reads as if something is done with the result when nothing is. I want these helpers tidied so each simply returns what the editor prompt yields. Behaviour must stay exactly the same, including the prompt options and the allowed-class rules.

Each of these helpers builds a PromptEntityOptions or PromptKeywordOptions object, sets messages, keywords and allowed classes, and then calls _ed.GetEntity or _ed.GetKeywords. The result is assigned to a local named per or pKeyRes and returned straight away. Nothing inspects it in between. In the two keyword helpers the assignment line also ends in ";;", which compiles as an empty statement but looks like a typo. None of this is a bug. The locals add nothing, and a reader has to check whether the value gets used before it is returned.

I will replace each assign-and-return pair with a direct return of the editor call. This is the smallest change. I considered a broader refactor, for example folding the near-duplicate dtEntsel overloads into one shared builder, since they differ only in how allowed classes and keywords are set. That would touch the allowed-class logic, and the differences there matter. The single-type overloads pass exactMatch as false only for Curve, because Curve is abstract and an exact match would reject every concrete curve. The list overload also relaxes the match for Entity. Merging them risks changing which entities a prompt accepts, and that is outside this cleanup. So I leave the option-building code untouched.

No callers need to change. The return types stay PromptEntityResult and PromptResult, and the same call is made with the same options object, so callers still get the same object back. There is no new edge case; cancellation and keyword results flow through exactly as before. A test that tries to verify this would need a running editor session. The practical check is that the project builds and that a quick manual run of a block-reference selection and a keyword prompt behaves as before: the reject message for a wrong type, keywords appended to the prompt, and the default keyword being the first one where it is set.